In the waste warehouse window, the "restore default settings" menu item asks whether to restore the default window settings. On Yes it opens a print preview of the waste grid instead. It should discard the saved column and toolbar layouts so the window next opens with its default look.

Right now MenuUstawienia_PrzywrocDomyslne_ItemClick shows the Yes/No question and, on Yes, calls ListaTowarow.ShowRibbonPrintPreview(). That is plainly the wrong action, probably pasted from a print handler. What "defaults" means here is the layout the window restores on Load. I believe that is read from MagazynOdpady_Kolumny.xml and MagazynOdpady.Paski.xml under Application.StartupPath\Layout, though I still need to confirm the Load handler uses exactly those names. The simplest fix is to delete those two files. Once they are gone, nothing is restored and the grid and bars start from their designer state. I am not trying to reset the live controls in place.

Each file may not exist yet, so I check File.Exists before calling File.Delete. I leave the question text unchanged, and I update the summary comment. A test should write both files, open WidokMagazynu_Okno, answer Yes to the message box, click the menu item, and assert that neither file still exists.